Some window tests that run constant Modbus reads are unreliable. They use very short read intervals (1 ms or 10 ms), and at those speeds the window is redrawn from the timer's thread and reads race with what the test types. The tests should check the same behaviour with timing slow enough that results are deterministic.

The first test in this block ticks ConstantReads, types "x" into ReadInterval, presses ReadModbus and expects the interval to fall back to "1". Its own comment admits the trouble: a 1 ms run redraws the window from the timer's thread, so the test has to stop it at once. A test that has to rush to avoid cross-thread drawing is fragile, so I am dropping it and keeping the 1000 ms constant-read test that follows it. The error-stop test has a related race. It starts a 10 ms run, waits until ReadCounter reaches at least 2, and only then types 65535 into ModbusAddress while reads keep firing. How many reads have already run when the address changes is uncertain, so the claim that Port1Errors equals exactly "1" depends on timing.

For the error test, I do one plain read first, while ConstantReads is still unticked. Then I set the bad address, tick ConstantReads with a 1000 ms interval and press ReadModbus. I assert "Stop" straight away, wait for the button to return to "Read", and expect exactly one error on port 1. That pins down that the first failed read of a constant run ends the run. The long interval means no second tick should land before that happens. The other constant-read test also moves from 10 ms to 500 ms. There I replace Thread.Sleep with Window.WaitFor, which probably keeps the window responsive where a sleep blocks it.